On the stock communication form, the Lock, Export XML and Export CSV buttons do nothing when clicked. Users can filter the stock for a date, but they cannot lock that communication or produce the XML or CSV file for it. The form is meant to let them finish the monthly stock file, so all three buttons need to run their actions again.

The form already has BtnLock_Click, BtnExportXML_Click and BtnExportCSV_Click with their full logic. Lock disables the button before validating. Export XML first checks that DataGridViewX1 has rows. Export CSV checks that CmbXSDVersion is "1.02". None of these methods has a Handles clause, though, so nothing attaches them to the buttons' Click events, and clicking does nothing. The other pieces of this partial class use Handles: BtnFilter_Click handles BtnFilter.Click, and the Load, Shown and FormClosed subs handle their events. So the wiring style of this class is declarative. I'll add Handles BtnLock.Click, Handles BtnExportXML.Click and Handles BtnExportCSV.Click rather than calling AddHandler in the Load handler.

Handles only compiles if each button is a WithEvents field of the class. I still need to check that BtnLock, BtnExportXML and BtnExportCSV are declared that way, probably in the designer part. I also need to check that the designer has no AddHandler for these buttons, otherwise each handler would run twice. For Lock that matters too, because disabling itself does not stop the second handler for the same click, and the exports would run twice as well.

A test should check three things. One click on Lock runs the sequence once and leaves the button disabled. Export XML with an empty grid shows the "Não filtrou os artigos…" message. Export CSV with a version other than 1.02 shows "Versão de Ficheiro de Stock Inválida."